When films are imported from CSV on the admin page, a rating or price written with a comma, like "7,5" or "450,50", does not fail. It is silently read as 75 or 45050. The film editor already accepts either ',' or '.' as the decimal mark. Import should do the same: read comma decimals correctly and skip values that are malformed, such as "7,5,1", so bad data never reaches the catalogue unnoticed.

Today the import parses rating and price with NumberStyles.Any under InvariantCulture. Any includes AllowThousands, and the invariant group separator is ','. So "7,5" becomes 75, "450,50" becomes 45050, and even "7,5,1" becomes 751. The row is counted as added with a wildly wrong value instead of being rejected. The comment says a '.' is required, but the parser does not enforce that. It just reinterprets the comma.

I want to match the film editor: trim the field, replace ',' with '.', then parse under InvariantCulture with narrower styles. Float for the double rating has no thousands separator, so "7.5.1" fails and the row is skipped. Number for the decimal price is fine, because after the replacement no commas are left for the thousands rule to act on. Parsing with the current culture is not an option, because imported files shouldn't depend on the machine's locale. Minutes keep using the current culture, and duplicate matching by trimmed, case-insensitive title also stays as it is.

The import test should pin two things. First, a row with "7,5;450,50" must import as 7.5 and 450.5m. Second, "7,5,1" must be skipped. The expected count stays at 2 added and 3 skipped.